The job tests locate the test build folder in several different ways. Some use the directory of the ZalreTo.exe path, some call AppDomain.CurrentDomain.BaseDirectory directly, and the server helper builds its own path to UploadServer.exe. These all mean the same folder, where ZalreTo.exe and UploadServer.exe are copied at build time, but they are written differently, so it is easy for them to drift apart. I want one shared notion of "the build output folder" used everywhere in these tests, so the setup files, the cleanup and the launched programs all refer to the same place.

Right now `Exe` is an instance field built from `AppDomain.CurrentDomain.BaseDirectory`. The cleanup in `Dispose` and `SendFromTheMenuUploadsTheQueuedFile` recover the folder with `Path.GetDirectoryName(Exe)` so they can write or delete Regist.txt and TransList.txt. `StartServer` calls `BaseDirectory` again to find UploadServer.exe. All of these resolve to the same directory, but a reader has to check that for themselves. If someone later moves `Exe` elsewhere, the Regist.txt setup would quietly follow it while the server lookup would not.

I'll add one shared read-only field, `Output`, set to `BaseDirectory`, with a comment saying it is where both executables land. `Exe` becomes `Path.Combine(Output, "ZalreTo.exe")`. `Output` has to be Shared, and declared before `Exe`, so that it is initialised first; otherwise `Path.Combine` would be passed Nothing and throw. Making `Exe` Shared too is natural because it no longer depends on the instance, and nothing per-test varies it. Then the cleanup loop over `{Application.StartupPath, Output}`, the Regist.txt and TransList.txt paths in the send test, and the UploadServer.exe path in `StartServer` all use `Output`. I could keep `Path.GetDirectoryName(Exe)` and only fix the server path, but deriving a folder back from a file path is indirect. Naming the folder says what we mean.

This should not change behaviour. `GetDirectoryName` of a path built from `BaseDirectory` probably drops the trailing separator, but `Path.Combine` handles either form, so the resulting file paths match. The existing tests are the check: the send test must still find Regist.txt beside ZalreTo.exe and upload the file, `StartServer` must still launch UploadServer.exe and read its "listening on" line, and `Dispose` must still delete both text files from both folders.